The spawn test hardcodes a stack height of 3 when it checks how many tiles exist and which tiles are interactable. If the spawner's stack height changes, the test breaks for no real reason. These checks should follow the spawner's own stack height.

The test plays a game and collects every Tile except the spawner's prefab. It then checks that there are 16 * 3 tiles and that a tile is interactable exactly when getDepthIndex() equals 2. Both numbers are the stack height written out by hand: 3 tiles per stack, with the top one at index 2. SpawnTile probably already holds this value as STACK_HEIGHT, so I will use 16 * SpawnTile.STACK_HEIGHT for the count and SpawnTile.STACK_HEIGHT - 1 for the top index. That keeps the test tied to the same source the spawner uses.

The heights(host) check still compares against a string of sixteen '3' characters. Building that string from the constant only works while the height is a single digit, so I leave it for now. It still has to be changed by hand if the height changes. The checks on letters and on letter variety do not depend on stack height and stay as they are.